The layout manager wrapper needs a native reactor so its managed events actually fire. It should be attached only when the first handler subscribes, shared by every event, and detached and freed once the last handler leaves. This avoids leaving a live reactor on a manager nobody listens to.

The wrapper has a reactor field, m_pReactor. It passes autoDelete false to its base, so disposing it never touches the native manager. I want a single reactor per wrapper rather than one per event. I also don't want to attach it eagerly in the constructor, because the manager is not ours and an idle reactor would sit on it for nothing. So I am adding two private helpers. The first creates the reactor through Module1.NewLayoutManagerReactor on first use and asks the native side to count the event's bit. The second asks the native side to drop that bit. When the returned count reaches zero, it detaches and deletes the reactor and nulls the field, so a later subscription builds a fresh one.

The edge cases are these. A release with no reactor must do nothing. A release that leaves other events subscribed must keep the reactor. The event add and remove accessors still need a look so they call these helpers with the right bit. A test should subscribe two events and remove one, then check the reactor survives. It should then remove the other and check the field is null. A third step re-subscribes and checks events still arrive.